The ward patches compare ward types against a bare `2` to mean "sub-ward", in both the cascading-depth check and the placement-blocking check. They also carry an unused local `wardType`, and the alt-button hover-text variable has a misspelled name, `altBtgn`. Related patches use the same kind of bare role numbers and unclear names. Please clean this up so the intent reads from the code: use named ward types instead of raw integers, and drop dead locals and typos. Nothing in game behaviour should change. The goal is to make later changes to ward hierarchy or placement rules less error-prone.

This file reads the parent's ward type from the ZDO with `GetInt(WardZdoKeys.WardType, 0)` and checks it against the literal `2` before rejecting a deeper cascade. The placement check near `GetWardRadius` does the same: a ward whose `type == 2` blocks placement when `dist < eRadius + 1.0f`. The neighbouring comment has to call this a "type-2 ward" because nothing names the value. A reader has to know that 2 means sub-ward. If the numbering ever changes, both sites fail silently.

I'll compare against `(int)WardType.SubWard` in both places and import the models namespace that holds the enum. The ZDO stores an int, so I keep the cast at the comparison rather than changing how the value is read or written. That keeps the stored format and the default of 0 as they are. I'll also reword the comment to say "sub-ward" and leave its radius example alone, since the 1 m margin and the strict less-than do not change. I need to confirm that `WardType.SubWard` really has the value 2. If it doesn't, this becomes a behaviour change rather than a cleanup.

Two small fixes belong in the same pass. In the enabled-state logic, `int wardType = zdo.GetInt(...)` is computed and never used before the parent lookup, so I drop it. The variable `altBtgn` in the hover text becomes `altBtn` to match `useBtn`. The hover string it builds stays identical. The same idea applies in the sibling patches: role defaults written as `1` and `0` become `WardRole.Resident` and `WardRole.Guest`. The portal's `rangeText` actually holds clearance text, so it gets renamed to match. `ward2` becomes `ward`, and the unused singleton-warming locals become discards. The comments that describe those defaults need to follow the new wording.

All of this should be behaviour-neutral, so tests should confirm that nothing moved. A nested ward under a sub-ward is still refused. A point just inside radius + 1 of a sub-ward is still blocked, and one at or beyond that distance is not. The power-toggle hover text renders the same. An enum-value assertion that `SubWard` is 2, `Resident` is 1 and `Guest` is 0 would catch any mismatch between the numbers and the names.